When Generate cannot write the output file, for example because something already occupies the target path, the form still reports "Converted Successfully." The failure only appears in the log, so users believe a file was produced when it was not. A failed write should produce the same error summary as other failures, pointing to the Log folder under the startup path. The FPX serial number must not advance on such a run. Also, after a workbook fails the Company Info check, Generate should not stay enabled from an earlier load.

The generate routine sets the summary to "Converted Successfully." unconditionally at the end. Any write or report step that fails before that point only bumps ReadError and writes to the log. I will base the summary on ReadError. When it is above zero, the summary becomes the existing "There are some errors found…" text with Application.StartupPath plus "\Log". On the Company Info side, a failed CheckExcelTab returns early without touching cmdGenerate, so a button enabled by a previous good workbook stays live. I will turn it off on that path. While I am in those Excel checks, the early-return failure paths also need to shut Excel down.

To force a write failure in a test, I can create a directory with the exact name the output file will take. The FPX .dat name is the seller ID, today's date as yyyyMMdd, and the next serial, so with FPXSerialNumber stored as "7" the blocked name ends in ".0008.dat". Clicking cmdGenerate should then yield exactly one message box, "Convert Summary" with the error text. The stored serial should still read "7", because a failed run must not consume a number. The test restores the original serial in a finally block so other tests are unaffected. The payment-file tests get a matching case that blocks "Payment.txt".

In the browse test, after a workbook with two companies, one of which lacks a seller ID, is loaded, I set folderBrowserDialog1.SelectedPath to a new folder and click cmdBrowseFolder. Generate should then be enabled. That gives the later bare-workbook rejection a known enabled starting state, so a check that it ends up disabled actually means something.